The client ignores the server's daily sign-in messages. Neither the sign-in board (each day's reward and state, day count, days signed, server time, help text) nor the confirmation that a day was just signed gets turned into a usable message. The sign-in feature needs both so it can show and update its board.

This registration file maps GameMsgType values to factory methods. Right now it covers the activity, quest and red envelope responses, such as MSG_S2C_UpdateRedEnvelopeNum and the activeness data and reward responses, but nothing for check-in. The two sign-in message classes, GameMsg_S2C_GetCheckInInfoResult and GameMsg_S2C_CheckInSuc, live in a new SignIn namespace, and each exposes a static CreateMsg. Until their types are registered here, the dispatcher probably has no way to build them when the server sends those IDs. The registration calls use the short class names, so the file also needs a using for LoveDance.Client.Network.SignIn. I'll follow the existing pattern and add two Register calls next to the others rather than build a separate registry.

Still to check: the enum values MSG_S2C_GetCheckInInfoResult and MSG_S2C_CheckInSuc need to exist in GameMsgType, and SigninParam needs a doDecode matching the server layout. A test should confirm that each ID produces the right message type and that the info result decodes, in order, the ushort-counted param list, the three uints, and the prefixed help string.